The quote-list code in the AllQuote plugin is hard to read because many local variables and parameters have names that say nothing or mislead. Examples are a thread called `sdata`, a single quote parameter called `all`, a loop variable called `bondId` that actually holds a whole quote row, and a dialog called `messageGUI8`. Some methods also create objects that are never used. I want these names to say what the values are and the dead locals gone, with no change in behaviour. The goal is that anyone reading the filtering and list-update logic, here or in the sibling views, can follow it without guessing.

The quote list view has several local names that work against the reader. The colour-refresh thread is started in two places, the constructor and the Loaded path guarded by `colorLoopActive`, and both times it is called `sdata`. `CheckQuoteFilterByParam` takes a single `QuoteListPo` named `all`. The method checks that one quote against `Bid`, `Ofr`, `Bid_Bp`, `Bp_Ofr`, `YesBondValuation`, maturity and the category lists, so `all` reads as if it meant the whole collection. In `uiNewMsg_MouseDown` the loop over `ListSourceDataNew` names each element `bondId`. It is a full quote row: it gets passed to `GetQuotePo` and `GetQuoteNullPo`, inserted into `ListSourceData`, and has `iSSort` read from it. `ShowMessage` uses `messageGUI8`, and the scroll-to-home code uses `scroll2`.

`updataValueT` and `updataValueF` take a `List<string>` called `vis` that actually holds bond codes compared against `v.Code`. Each method also allocates a `QuoteListPo temp` up front and assigns the matched row to it, but never reads it. Those two lines do nothing except construct a throwaway object per call, so I will delete them outright rather than rename them. Before that I should check that the `QuoteListPo` constructor has no side effects worth keeping; it is probably a plain data object.

I'm limiting this to locals and parameter names. The method names stay as they are, including the misspelled `updataValueT`/`updataValueF` and `CheckQuoteFilterByParam`. Other code probably calls them, and renaming them would widen the change well beyond readability. Parameter renames on public methods are source-compatible unless some caller passes them as named arguments, such as `all:` or `vis:`. I need to search the project for those before renaming.

Scoping needs a check too. The two `colorThread` declarations sit in different methods, so they don't clash. Renaming `bondId` to `quote` in the new-message handler must not collide with anything in that loop body. The sort lambda there uses `item`, so it stays distinct. In `CheckQuoteFilterByParam` every access has to move from `all.` to `quote.`, in every branch, with none missed. The compiler will catch any leftover reference, because the old name no longer exists. The loop logic in `updataValueT`/`updataValueF` keeps its current shape: remove the row, re-add it at the end, then return. I'm only renaming and dropping the unused local, not restructuring it.

The same cleanup belongs in the sibling files of this plugin and in the Main plugin, so the naming is consistent. The `Adbchoicesvalues` loops that fill `dicChannel`, `dicTabChannel`/`dicChannelTab` and `dicPriceChannel` use `i`, `ios` and `daa`, and should all become `choice`. The snapshot-to-row builder uses `i`, `a` and `noMDEntries`, which should become `snapshot`, `row` and `entry`. The two price-feed callbacks take `obj`, which should become `snapshot`. The field `lsdfsd` should become `selectedBondView`. The maker-name loop variable `daa` should become `makerName`. In each of those I have to confirm that every reference moves over and that no new name shadows a field.

For verification, the key requirement is that the project still compiles and nothing behaves differently. A filter test should feed `CheckQuoteFilterByParam` quotes with and without "*" in `Bid`/`Ofr`, with "--" values, and with category codes in and out of the lists, and assert the same true/false results as before. The new-message handler should still insert at position 0 and re-sort when `iSSort` is set. `updataValueT` should still set `IsCheck` on a row whose code is in the list, and `updataValueF` should still clear it on a row whose code is not, each moving that row to the end.